In the year picker's plus and minus click handlers, the parsed year is held in a one-letter variable, `y`, which makes the logic harder to read at a glance. It should get a descriptive name, and the behaviour of the handlers must stay exactly the same.

Both `PlusControl_OnClick` and `MinusControl_OnClick` parse `YearControl.Text` with `int.TryParse` and fall back to 0 when parsing fails. The plus handler resets to `DateTime.Now.Year` when the value is at or above 9999, then writes the value plus one. The minus handler resets when the value is at or below 1900, then writes the value minus one. The local `y` says nothing about what it holds. I'm renaming it to `year` in both handlers, which matches what `YearControl` represents. This is purely a readability rename, so the bounds, the fallback and the arithmetic all stay untouched.

I'm keeping the `value` out variable and the ternary rather than restructuring the parsing, so the change stays a rename. The same style of cleanup applies to a converter where `item` really holds an index and becomes `index`. Behaviour-pinning tests should still pass unchanged. That covers unparseable text producing 1 or the current year minus one, 9999 resetting before incrementing, and 1900 resetting before decrementing.